When I capture from the Capture menu with the DirectShow camera, the settings file that should sit beside the capture is missing or misnamed. A frame-limited capture can also write more frames than I asked for, and the MB/sec figure in the status bar is far too large. I want a frame-limited SER capture started from the menu to produce its settings file, contain exactly the requested frames, and report a believable data rate. All three are needed to trust captures and to match them with their settings.

The capture's file name is only settled when the provider's writer is initialised. Today that happens on the first captured frame, because PrepareToCapture only keeps the file name provider. The model's RunCapture calls the implementation's RunCapture and then writes the settings file straight away through CreateCaptureSettingsFileIfWanted. At that point probably no frame has arrived, so the settings file has no capture name to follow. I want PrepareToCapture to build the writer from the current video size, the output format chooser and the colour space, with MONO8 as one plane and anything else as RGB. When the size or the chooser is unknown, the first frame still builds the writer.

The frame limit is enforced after the write, by queuing StopCapture on the thread pool. Frames that arrive before that work item runs are still written, so the file can end up with more frames than asked for. I want the frame handler to refuse any frame once the count reaches the limit, and to leave stopping to the program. The model has to pass the limit into the provider's RunCapture, but only for a frame-limited config. The status text's rate multiplies the average frame size in bytes by the frame count with no conversion, so it needs dividing by 1048576 to give MB.

A camera-level test should open the model as the main window builds it, with a real preview panel and a fresh capture folder, and go through PrepareToCapture with no arguments. Because that folder sits under the temp path, the Program Files check must not reject every folder when that special folder comes back empty. The test should pin down that the settings file exists, that the SER length is exactly 178 + 5 × (640×480 + 8) for five mono frames, and that the reported MB/sec lies in a sane range.